The ladder editor has three editing bugs. Pasting or inserting a block of ladder lines puts the new lines at the wrong row. Clearing a special function or compare relay removes the wrong width of cells. Shifting edit ranges after a line insert reorders the tracked range list. Each of these can corrupt or misplace the user's ladder program, so all three need to behave correctly.

In the insert path, the lines are placed with ToInserLine(memx + tableSize, table_cnt). memx is the current cursor row, but the block being inserted is anchored at tableTop, so the insert offset should be tableTop + tableSize. Using memx probably shifts the lines whenever the cursor is not at the top of the table. In the relay-clearing loop, the scan walks columns with i, but TokenWide comes from LDB.GetTokenLen(memx, memy). That reads the length of the token at the cursor column, not the one being cleared at column i. The Array.Clear then uses memx * linesize + i, so the length lookup should also use i. I notice the SaveVline write still indexes memy + 2 while GetLdMemType reads i. That looks suspicious and probably deserves a separate look, but I'm leaving it alone here.

For EditRangeList, curRange is probably a struct copy. That's why it has to be written back. The current code removes it at j and appends it to the end. This reorders the list, and since the loop advances j, it can skip the element that slides into slot j or visit the moved one again. Assigning EditRangeList[j] = curRange keeps the order and the iteration intact. Tests should check that a block insert lands at tableTop, that mixed-width tokens clear exactly their own cells, and that the range order stays stable after a shift.